Facebook sharing fails silently: if sharing throws, the user gets no message at all. Also, when the profile reply has no first name, or is not a parseable object, the name display can throw instead of simply staying as it is. Users should see a share error, and the name lookup should not break.

In the facebook_controller, both share paths wrap their work in a try/catch whose catch block is empty. When sharing throws, nothing tells the user, and the status label textMesaj keeps whatever it showed before. I'll set textMesaj.text to "Error Share" in both catch blocks so the failure is visible. I'm keeping the existing catch of System.Exception. Rethrowing would only crash the UI flow, and a status label is already how this controller talks to the user.

In the profile callback, MiniJSON's Json.Deserialize result is cast with "as IDictionary", so a reply that isn't a JSON object gives null. The code then indexes into it and calls ToString on "first_name" without any check. Either a null dictionary or a missing key can throw there. I'll guard both and leave textName untouched when the name isn't available. A test should check that a failed share sets the message, and that a reply without first_name leaves textName as it was.